The ladder editor's device type lookup still returns members of the old `DataType` naming scheme, such as `Unknown` and `Bit`. The language library now uses `VarType_`-prefixed names. `GetDeviceDataType` must return the renamed values so the editor builds and keeps behaving the same as its sibling models, which are moving to the same names.

`GetDeviceDataType` starts with `ucomLang::DataType.Unknown`. It returns `DataType.Bit` when `proxy.IsBitSpecified(keyword)` holds. Otherwise it looks up the device kind in `m_deviceDataTypeMap` and falls back to `Unknown` when the kind is not in the map. The enum members it names are being renamed to the `VarType_` form, so this file has to follow. The fix is a straight substitution: `VarType_Unknown` for `Unknown` and `VarType_Bool` for `Bit`.

I keep the mapping one-to-one and the control flow untouched. That means the same early return for bit-specified devices and the same `TryGetValue` fallback. The device-kind tables in the other models move to the same names, so the dictionary values this method reads from agree with its own literals. I still need to search the project for remaining references to the old names. A test should check three things: a bit-specified keyword gives `VarType_Bool`, a mapped device kind gives its table entry, and an unmapped kind gives `VarType_Unknown`.